In ShipPositions.Compare, the waypoint indices parsed for the two ships are held in locals named `result` and `result2`. The names say nothing about what they hold, so the ranking logic is harder to read and easy to mix up. Give them names that say whose waypoint each one is. Ordering behaviour must not change.

Compare ranks two ShipControllers in three steps. A higher currentLap sorts first. Next, a higher waypoint number sorts first; that number is parsed from currentWaypoint.name after the 15-character "DefaultWaypoint" prefix. Last, a smaller distanceToNextWaypoint sorts first. The two parsed numbers live in `result` and `result2`, which only make sense once you trace the TryParse calls, so the waypoint comparison reads as comparing two anonymous values. I'll rename them `waypointA` and `waypointB` to match the parameters `a` and `b`, and leave the logic alone.

Behaviour should stay identical. A name that fails to parse still leaves 0 in the out variable. The method still never returns 0, so equal ships keep no fixed order, as the comment says. Nothing outside the method refers to these locals, so no other code needs to change. A test could pin down the ordering for different laps, for the same lap with different waypoints, and for the same waypoint with different distances.